The role evolution screen and the role break screen each have their own copy of the same cost-icon loop. An item cost shows its count and how many the player holds. A currency cost shows only its amount. Unused icon slots are hidden. Keeping two copies means one can drift from the other. The behaviour should live in one place so both screens always show costs the same way.

In RoleEvolutionView, the refresh code walks CostIcons. It takes the i-th CRUnit from the Cost when the cost is non-null and i is below cost.Count. For a non-item unit it activates the icon and calls SetModelRes(null, unit.type, unit.num). Otherwise it calls SetRoleEvolution(unit), which probably hides the icon when unit is null. RoleBreakView repeats this loop word for word, except that it reads bup.Cost and guards on bup being null.

I'm moving the loop into a public static ShowCost(ItemIconNew[] icons, Cost cost) on RoleEvolutionView. Both views call it. A shared base class would be heavier than one static helper, so I'm not doing that. The break view passes bup != null ? bup.Cost : null, which keeps its null handling. A null cost then sends every slot through SetRoleEvolution(null), the same as today. Each view keeps its own ConfirmBtn.SetEnabled line, unchanged. A test should check three cases: currency units get SetModelRes, item units get SetRoleEvolution, and a cost with fewer units than icons sends the extra slots through SetRoleEvolution(null).